Several test classes each keep their own copy of the reflection helpers for reading and writing private fields, and others spell out GetField calls with binding flags inline. The copies drift and clutter the tests. Wanted: one shared way for all tests to reach private fields, with identical behaviour everywhere.

Right now LeaderboardTests declares its own Hidden flag set plus private static Get and Set that look up a field on t or on the object's own type. ScreenTests has the same pair under a different constant name, F. StartTests, ProgressTests, SceneTests and GameFixture.Top each repeat typeof(...).GetField with their own hand-written flags. Every test class that touches game internals re-declares the same thing.

GameFixture is already the shared collection fixture, so I'm putting one internal Hidden constant and internal static Get and Set there. Hidden covers NonPublic, Static and Instance, so it handles both the static fields like currentSave and the instance fields. LeaderboardTests then drops its copies and imports GameFixture statically. Existing calls like Set(null, "currentSave", save, typeof(Slots)) keep their meaning unchanged. The static-field case still needs the explicit type, since o is null there.

One edge case is Billboard's Transform. Its lookup keeps typeof(Billboard), because the object's runtime type may be a subclass and GetField won't find private members declared on a base type. No new tests are needed. The existing suites should pass unchanged, and that is the check.